The demo-ending test assumes that Dungeon 2's second-floor hub has a door leading straight into the segment's exit room. Once Dungeon 2 has more floors, that assumption fails and the test breaks. The test should climb through the floors until it reaches the segment's exit room, then check the "YouDidIt" exit door.

Right now the test walks into Dungeon 2's second hub, then searches the current room's ExitDoors for one whose TargetRoom is segments[2].ExitRoom and enters it. If Dungeon 2 has further floors above the second, no such door exists. Find returns null and EnterRoomBehind is handed nothing. So the test depends on the dungeon's floor count, not on the path the demo's ending actually takes.

I'll loop instead. EnterTheFloorsExitRoom takes me to the current floor's exit room and returns it. While that room isn't segments[2].ExitRoom, I go through its first exit door, ExitDoors[0], to reach the next floor, and repeat. This probably assumes the first exit door of a floor's exit room leads upward, which still needs a look. If it doesn't, the loop won't terminate, so the loop's comparison against segments[2].ExitRoom is the real check that the walk ended correctly. Everything after the walk stays as it is.